After a transaction takes an item lock in the cache, the lock table can still end up holding an entry for a lock that has already been released. Stale entries should never be put back, so the table only lists locks that are live.

Inside `lock (item)`, the acquire path already checks under `LockItems` and puts `lockItem` back if `item.Id` is missing. After it leaves `lock (item)`, it does the same check again in a separate `lock (LockItems)` block. That trailing block is the problem. Once the item monitor is released, another thread can take the item, finish, and call Unlock, which removes the entry. The trailing block then sees the id missing and re-adds `lockItem`, bringing back an entry for a lock nobody holds. It also adds nothing over the inner check, which already covers the case where Unlock removed the entry before this request took the item.

So I drop the trailing block and keep only the check done while the item is held. I add a comment saying why that is enough: a waiting request counts among the blocked ones, so Unlock keeps the entry while it waits. I still need to confirm in Unlock that removal respects blocked waiters and happens under the item monitor, since the fix depends on that. A test should run concurrent lock and unlock on one id, then assert that `LockItems` no longer contains it once every holder has unlocked.